Editing an entity through its view model does not mark the view model as having unsaved changes. On the crew member view model this affects fields such as name, date of birth, rank, nationality, pay centre, vessel and status. The same gap shows up across the other view models in the common ViewModelBase namespace and in the wizard pattern. Because of this, save prompts, dirty indicators and "discard changes?" checks can miss real edits, and users may lose work. Every editable property whose value actually changes should flag the view model as dirty.

Every property on this view model follows the same shape. The setter checks whether the incoming value differs from what the backing entity holds. If it does, the setter writes the value to Entity, for example Entity.FirstName or Entity.VesselId, and then calls RaisePropertyChanged with a lambda naming the property. Nothing else happens. Bindings refresh, but the view model's dirty state is never touched. Any logic that asks "has the user changed anything?" therefore sees no change after a field is edited.

The cause is simply that the setters stop after raising the notification. The base class already offers AddConditionalIsDirty. Its name suggests it sets the dirty flag only when some condition holds, probably that the view model is not in the middle of loading or initialising, so that filling properties from the database does not count as a user edit. I should check what that condition actually is before relying on it. If it does guard against load-time population, calling it inside each setter is the right hook and needs no extra bookkeeping here.

I'll add a call to AddConditionalIsDirty in each setter, inside the changed-value branch, after RaisePropertyChanged. That puts it in the same block as the existing notification, so assigning an identical value still does nothing at all. The properties covered are Active, ContractId, CrewId, CrewStatus, DateOfBirth, FirstName, IsInAPS, LastName, MiddleName, NatId, Nationality, PCN, PayCentre, PayCentreId, Rank, SasId, Title and VesselId.

I considered two alternatives. One is to hook PropertyChanged centrally and mark dirty on any notification. That would also fire for computed or UI-only properties, such as selection state or display flags, that are not user data. The other is to compare the entity against a snapshot. That is heavier and would change the whole base class model. An explicit call per setter matches the existing per-property pattern and keeps the decision local to each data-bearing property.

The same gap exists in the sibling view models: the ones holding DmId, AfmId, CurId, CgaId, PrtId, SetId, PosId, CoyId and others, plus the wizard's AuxiliaryDetail. They get the identical one-line addition so behaviour is consistent across the framework. The Rank and PayCentre properties here may be reference values rather than scalars. Replacing such an object counts as an edit, and with PayCentre alongside PayCentreId, one user action may mark dirty twice. That should be harmless if marking dirty is idempotent, which I still need to confirm.

Tests should pin down several behaviours. Setting a property to a new value marks the view model dirty. Setting the same value does not. Populating the view model in whatever load path the condition exempts leaves it clean. A test per property, or a parameterised one over all of them, guards against a future property being added without the call.